The tax code report options control no longer agrees with the shared enumerations. It still uses its own names for the four report layouts, the tax entity types and the engagement structures. The sibling controls use yet other names for the same things. The control should use the shared vocabulary. The four layouts are Code Summary, Code with Account Detail, Subcode Summary and Subcode with Account Detail. The M3 option should be tied to the 1120, 1065, 1120S, 1120F and 1120C entity types, and the binder checks to divisional and fund-group engagements. The goal is one consistent set of names that builds and behaves predictably everywhere.

This control decides several things from the report format: whether subcode combinations or plain code combinations feed AllCodes, how selected code and subcode text is built, whether a format switch clears the current selection, and whether the journal entry detail checkbox and its grid row are shown. Today it compares against Formatted, FormattedWithSubcodes, Columnar and Tabbed. The neighbouring controls use CodeOnly and CodeAndSubCode, or BalanceByCode and TransactionsBySubcode, for what appear to be the same four layouts. All of them are moving to TaxCodeSummary, TaxCodeAcctDetail, TaxSubcodeSummary and TaxSubcodeAcctDetail, so this file has to follow or it will not compile against the shared enum.

The mapping has to come from behaviour, not from the old names. Columnar and Tabbed are the cases that collapse CheckIncludeJournalEntryDetail, so they are the summary layouts. Formatted and FormattedWithSubcodes show that checkbox with a 30-pixel row, so they are the account-detail layouts. FormattedWithSubcodes and Tabbed are the pair that uses _combinationsWithSubcodes, so they are the subcode family. That gives Formatted to TaxCodeAcctDetail, FormattedWithSubcodes to TaxSubcodeAcctDetail, Columnar to TaxCodeSummary and Tabbed to TaxSubcodeSummary. If I swapped a summary with a detail layout, the build would still pass but the wrong layouts would show the journal entry option. If I swapped a code layout with a subcode layout, selections would clear at the wrong moments.

I could keep the old names as aliases or map them in a helper. That would leave three vocabularies in play for one concept, and the new description list is built on the shared names. Renaming in place is the simpler choice.

The same applies outside the format enum. The M3 check currently lists Client, Pac, Engagement, TaxScheduledoc and Organizer. Those read more like object kinds than return types, and Schedule M-3 probably belongs with the 1120-family and 1065 returns. So the check becomes Entity1120, Entity1065, Entity1120S, Entity1120F and Entity1120C. It still dereferences _currentBinder unguarded, as its comment says, and I am not changing that. For engagement structure, DivisionNameBinder becomes Divisional and EvalBinder becomes FundGroup, in line with the other control's Division to Divisional and Fund to FundGroup. In this control the FundGroup branch still only zeroes ChkBoxDivisionIncludeMultiSheetsGridRow, which is unchanged.

Some edge cases need the pairs to line up exactly. The family-switch logic has two sides. Moving from a subcode layout to a code layout clears things only when the range radio button is unchecked. Moving from a code layout to a subcode layout clears codes and the range, again only when the range button is unchecked. Both sides need matching renames or the guard goes lopsided. The switch in the load path groups the two subcode formats under the "Subcodes Fetched" region, so both labels must move together. I should also check any XAML bindings, saved option files, or serialized values that store the old names or their integer values. If the numbering of the enum changes, previously saved ReportFormat values could load as a different layout, so that is worth confirming.

Tests should pin down the following. The two summary formats hide the journal entry checkbox and zero its row; the two detail formats show it at 30. Switching from a code format to a subcode format with no range chosen clears the selection, while a chosen range survives. The subcode formats load _combinationsWithSubcodes into AllCodes. CheckIncludeM3Taxcodes is enabled for exactly the five entity types. A Divisional binder shows CheckGroupByDivision and the multi-sheet box.